On Mono, pressing OK in this dialog closes the form before the button's Click handler (_f27_) has taken the entered values, so the user's entries are lost. The OK button should keep the dialog open until the entries are taken, then close with OK. Behaviour on .NET should not change.

In the designer code, ButtonOK.DialogResult is set to DialogResult.OK. On .NET, a modal form runs the button's Click handler first and only then closes with that result, so _f27_ can read the fields. On Mono, the modal form closes as soon as the DialogResult is set, which is before _f27_ runs, so the entries are never taken. Changing the order of events on Mono is not something I control. So I detect Mono by checking for the type "Mono.Runtime", and in that case give the button DialogResult.None. Elsewhere the button keeps OK.

The handler then has to close the dialog itself. After _f27_ has taken the entries, it sets the form's DialogResult to OK, but only when ButtonOK.DialogResult is None. This keeps .NET unaffected. I add that as an else branch after the path that activates _f3c_ and calls Close(), so that path stays as it is. A test should check that on Mono the dialog returns OK with the values taken, and that on .NET nothing changes.